When the base predicate of the excerpt edit page is replaced, any filter the user has already applied is dropped silently. The list then shows unfiltered results while the filter UI still shows the old filter. After a predicate change, the active filter should still be combined with the new base.

Right now, setting the predicate stores it in _BaseExpression and then assigns Expression = _BaseExpression directly. That throws away whatever filterChanged had merged in earlier. filterChanged receives the filter expression, and when it is non-null it builds a combined expression through ExpressionToolbox for Excerpt. But it never remembers the filter it was given. So when the base changes, nothing is left to recombine with.

I'll keep the last filter in a new field, _FilterExpression, and set it at the top of filterChanged. The predicate setter can then call filterChanged(_FilterExpression) instead of assigning Expression itself. That reuses the existing combine-or-fall-back path rather than copying the merge logic. When no filter has been applied, the field is null, and the null branch of filterChanged probably falls back to the base, as the comment says. I still need to confirm that. A test should set a filter, change the predicate, and check that the resulting Expression contains both the new base and the filter. It should also check that clearing the filter and then changing the predicate yields just the base.